Paying a supplier document from the supplier-payment form stores the operation under the old direction and type codes ("S" and "02"). These no longer match how operations are classified, where "E" means egreso and "I" means ingreso. As a result, supplier payments are probably misclassified in cash reports and balances. They should be recorded as an outflow under the "PAGO A PROVEEDORES" type.

Right now `FormOpePagarProveedor` calls `ClassOperaciones.Nueva("S", CodTipoOpePagoProveedor, ...)`, and that constant is "02". The direction vocabulary for operations has moved to I/E, and "E" now means an outflow, not an inflow. So this form cannot be fixed alone. Every finance form that builds a `BlOperaciones` has to switch at the same time. Payments to suppliers, letters, honorarios and nota de crédito payouts become "E". Cobros and cobro de letras become "I". The deudor/acreedor form flips its ternary from S/E to E/I. The hardcoded type codes also move to the new numbering: "10" for pago a proveedores, plus the sibling forms. "02" probably belongs to another type now, and a test already uses it for a comisión.

I could translate the old letters inside `ClassOperaciones.Nueva`. That would keep two vocabularies alive and hide the mismatch, so I'm changing the callers instead. Rows already stored with "S" probably need a data migration, and I still need to check that. `BlMovimientoCajaBanco` still uses "S", so I'm leaving that table alone. A test should confirm that a supplier payment is saved with Tipo "E" and type "10", and that it lowers the caja balance.